The networking and account part of the data manager no longer builds against the rest of the project. It refers to the server list, chat and PvP endpoints, stored password and token, device id, response record fields, client config flags and account fields under names that the types and config it depends on do not declare. Other screens also need things from it that it lacks: the text-table language, the platform, sign-in kind and market sent at login, and the state of a friend battle being arranged. It should compile again and behave as before: same requests, chat messages and saved keys.

The manager mixes readable names with short, unclear ones: cgl for the server table, ciq and cir for the chat address and PvP port, civ and ciw for the stored password and token, ciu for the account id saved as "aid", ciy for the device id. The response record uses _callback, _resString and _strHost. The config checks use IsSupportAsyncDataRequest and IsRunTesterServer. None of these match what the types and config now declare, so nothing here compiles. The names in use are m_serverList with m_ServerIP and nPort, m_chatServerIP, m_PVPServerPort, strAccountPW, strAccountObsanorAuthToken, strDeviceID, resultCallback, data and errorMessage, and bHTTPAsync and bQAServer. I rename every use to match and leave the logic around them alone.

Some account fields change too. The nickname becomes g_UserData.nickname, and the user number in the dominion chat messages becomes g_UserData.strAccountID. The "aid" pref now takes g_UserData.strAccountID as well, and logout clears that field where it used to clear ciu. I'm assuming that field holds the identifier the chat server and the saved pref expect, since that is what the account type offers. That still needs a look against the chat server's parser. The tab-separated layout and the message keywords stay exactly as they are.

Other files use members that do not exist here. SCV_GetAccountID, SCV_SaveAccountID and the sign-up request already read eUserType and eGameOS. I declare them next to the request code, along with eGoodKind, instead of adding one more alias in the compatibility file. eGameOS is the platform number from Application.platform. eUserType starts as a guest sign-in. eGoodKind starts as the Korean store, and ECountry lists the stores in order so each one's number is its market code. For text tables I add currentLanguage. It returns Chinese only when DB_Option.language equals the Chinese enum value. The device choice (2) and any unknown value read as Korean, so a bad stored option cannot leave the tables on a missing column. I also add a small friend-battle record, GameMultiPlay, whose Clear puts the room index back to -1 and empties the strings. Callers can then reset it in one call and avoid a stale room number.

Behaviour has to stay the same. In Update an empty or null error string still means success, and a missing callback still only logs a warning with the reply text. The guild server choice still takes the server number modulo 2 on the QA server and modulo the guild server count elsewhere. It still falls back to GuildServer1 and returns null only when both entries are missing. The chosen ip and port are cached as before. The pref keys "id", "pw", "token", "type" and "aid" stay the same, so existing installs keep their logins.

Renames elsewhere come along: scene type, config event, character key, tutorial array and character list in the lobby and title screens. Any remaining uses of the old short names or old record fields in other partial parts of the manager need a search before this builds.

Testing first means a clean compile. After that, currentLanguage should give Korean for 0 and for 2, Chinese for the Chinese value, and Korean for an out-of-range number. The guild server pick needs a case where the chosen entry is missing, to check the GuildServer1 fallback and the null result. A save followed by a load of the account should give back the same id, password, token and type. A queued reply with an empty error should reach its callback with isDone true and the reply text. A reply with an error should reach it with that error text and isDone false.